The task dialogs don't agree on the application-mode values. They refer to names such as AddNew, Unknown, Unknow and Default that don't match one shared mode definition. All task forms should use the same add-mode value, so that new-task handling behaves the same in every dialog and the project builds cleanly.

This form switches on AppMode in two places, and both key on ApplicationMode.AddNew. In the commit path, the add case gets a new TaskID from ui.GetMaxCalTaskID() before the insert that stores it. In the initialisation path, the add case does three things: it builds the caption from the APPLICATION_MODE_ADD_NEW and CAPTION_TASK resources, clears txtOperator, and sets numTemperature to 25. The sibling task forms are moving to ApplicationMode.Add. Some of them also move their default mode to View, and one drops the Telveria.FW.BaseUI import. So this form has to match, or its add branch is probably referencing a member that no longer exists.

I could keep an AddNew alias on the enum instead. I'd rather not, because that keeps two names for one mode alive. The resource key APPLICATION_MODE_ADD_NEW keeps its name, since it is a string key and not an enum member.

This form's _appMode default and its imports still need a look to confirm they match the others. A test should open the form in Add mode and check three things: the caption, the empty operator field, and the temperature of 25. It should also check that saving assigns the ID before the insert.